The `scene NAME` command in the host script does not do what a script writer expects. Instead of opening NAME in the player that is already running, it throws the run away and starts again from PreLoading before moving to NAME. Anything the script set up earlier is lost, such as a race already started with its bike. A test can't start a race, switch to the night scene and then check that the same bike's front lights came on. `scene NAME` should open NAME inside the current run, keeping the objects held for the whole run.

Today `Boot(string firstScene)` does two jobs. It always calls `Restart()` and loads "PreLoading". When `firstScene` is something else, it runs one `Engine.Frame()` and then loads that scene. After that it runs until no scene load has happened for a second, giving up after 20 seconds or on `Quit`. The command parser sends `scene` straight to `Boot(w[1])`, so every `scene` line is a fresh run. That is why the night-mode test cannot pass at its core. `StartRace()` sets up the bike, but `scene SceneInGameNight` restarts everything, so the bike and its `CarController` are not the ones the test checked a moment before.

I'll split the two jobs. `Boot()` keeps the start-of-run meaning: restart, load PreLoading, wait for the first screen. `scene` gets its own entry point that only calls `Engine.LoadScene(name)` and then waits the same way. The waiting loop becomes a shared helper so both paths settle by the same rule (one still second, a 20 second cap, stop on `Quit`). I could keep a flag on `Boot` to skip the restart, but one method that sometimes restarts is exactly what caused the confusion. Two plainly named entry points read better in scripts and in tests. The test should call `Host.Command("scene SceneInGameNight")` so it goes through the same path as a script. While I'm here, I'll rename `Settle` to `AfterInput`, because the half second is the pause after a tap, hold, key, dialog or message, not the wait for a scene.

One edge case: `scene` now assumes a run already exists. If a script uses it before anything has booted, the objects kept for the run were never made. Scripts probably always start with a boot, but that is worth checking. Keeping objects across loads also means code that reads saved state can run more than once in a run. In the market item parsing, `Store.Instance.Give(this, quantity)` adds to what is there, so a second parse would probably stack quantities. Setting `Quantity` from the saved value keeps it idempotent.

The test should pin down that after `StartRace()` and `scene SceneInGameNight`, night mode is on and the same bike's `frontLights[0]` is enabled. That shows the run survived the scene change.